When a file is re-uploaded or updated and the file is not in the currently shown cloud list, the master list of all files never gets the new upload entry. The old model stays there instead. This probably makes the file look stale, or go missing, once the view is refreshed or filtered. The master list should always end up with the new upload entry at the top, whether or not the file is currently shown.

In both update paths, the code looks up a matching entry in the shown list. It calls the result curUpdateModel. If that entry is non-null, the code copies the MD5 onto it, swaps it for updateCloneModel at index 0 of CloudGlobal.Instance.CloudFileModels, and also swaps updateModel for the clone at index 0 of AllModels. Because the AllModels swap sits inside that null check, it only happens when the file is visible in the current list. That is probably the case when the user is inside the file's folder or under a matching filter. Otherwise AllModels keeps the old updateModel while the clone goes into UploadListModels, so the upload queue and the master list disagree.

The fix is to move the AllModels removal and insertion out of the if-block in both places. The shown list is still only touched when the entry exists there. AllModels is always updated, because updateModel is the object that came from it in the first place. If updateModel is somehow not in AllModels, the Remove call simply returns false and the clone is still inserted. That behaviour seems acceptable, but the callers need a look to confirm it. I also fix the comment so it no longer says "both lists", and I leave the MD5 copy and the count bookkeeping as they are. A test should update a file that is not in CloudFileModels and assert that AllModels[0] is the clone and that the old model is gone. It should also check that the visible-file case is unchanged.